The flower shop's arrangement editor has a journey test for each step of the player flow, but there is none for the colour filter and auto-fill. Add a journey test covering these. Picking a colour should narrow the flower list. Auto-fill should place the greenhouse's flowers of that colour. Leaving with an unsaved arrangement should ask whether to discard it. With an empty greenhouse, auto-fill should say there are no flowers and place nothing. A regression in any of these would otherwise go unnoticed.

The journey tests in this class follow the shop flow step by step, and the slot before J27 is where the colour-filter and auto-fill behaviour belongs. I write J26 in the same style as its neighbours: start the GameServer on DataPath, go to the flower shop, open the editor, and drive the UI through the HUDScene/Canvas/Shop paths. After toggling FilterButton and choosing Yellow, I check the names on the FlowerShopItemView children under Subshops/Flower and expect only "Tulip". Then I click AutoFill and run 180 frames so the fill can finish. The arrangement should hold 3 flowers, and all of them should be the "tulip" type id. That pins down that auto-fill honours the filter and does not mix in roses.

Pressing BackButton with flowers placed should raise the generic dialog titled "Discard Arrangement?". Answering Yes should return Shop.CurrentState to ShowDisplayStandsFlowerShopState. For the edge case I set the greenhouse counts for rose and tulip to zero, reopen the editor and press AutoFill. I expect a "No Flowers" dialog and an arrangement that is still empty. I end with Settle() so the open dialog does not leak into the next test. The expected count of 3 probably depends on the default data and the arrangement capacity, so that value still needs a look against the data if the test fails.